The protobuf deserialization code names its temporary locals with numbered placeholders such as num2, num4, num5 and num6. Each one holds a value just read from the wire before it is assigned to a property like GoodsId or DeliveryQuantity. The names say nothing about what the value is, which makes the serializer hard to read, review and debug. Each temporary should be named after the field it carries, with no change in behavior.

In the WarehouseItem read cases, each branch lazily creates the object, calls NoteObject, reads an Int32 from source and stores it in a numbered local before assigning it: num6 goes to GoodsId, num2 to DeliveryQuantity, num5 to PendingQuantity and num4 to FirstRequestFromCode. The numbers follow no order a reader can see, so every assignment has to be traced to learn what the variable means. I'll rename each local to the camelCase form of the property it feeds: goodsId, deliveryQuantity, pendingQuantity and firstRequestFromCode. I could inline the read straight into the property assignment instead, but keeping the local preserves the read-then-assign shape used throughout the other serializer partials. Those partials are getting the same naming treatment, so the style stays consistent.

Each local is declared inside its own case block, so the new names can't collide across cases. I still need to check that no other variable in these blocks already uses one of those names. The lazy creation, NoteObject calls, field numbers and the handling of unrecognized fields as extension data all stay as they are. The remaining numbered locals elsewhere in this file probably need the same look. Since nothing about behavior changes, the existing round-trip serialization tests for WarehouseItem should pass unchanged. A test that reads each of these four fields and checks the matching property would pin down that the renamed locals still reach the right properties.